Changing a player's name or comment does not work. Whatever the player types never reaches the server: the name-change, comment-change and name-and-comment requests have nothing to carry the text, so the server gets an empty request. The same problem affects other user and guild requests and responses, such as guild search and join. Many models also leave fields out when printed, which hides what was sent. Every request should carry what the user entered, and every model should print all of its fields.

The user request models, UserChangeUserNameRequest, UserChangeUserCommentRequest and UserChangeUserNameAndCommentRequest, declare no fields at all. Their ToString prints only the class header and closing brace. When a caller sets a name, there is nowhere for it to go, so the POST to /api/User/ChangeUserName has nothing to serialize. Several other models, including UserOtherPlayerStatusRequest/Response, GuildInfoResponse, GuildJoinAddRequest and the guild search types, are declared partial, but their printed form is empty. Any fields they get from another partial piece are never printed. One deck model also skips isEquipAcceSetEffect in its output.

I plan to give each model its fields directly, for example Name, Comment, PublicId, TGuildId and TGuilds, and to print each one in the same "  Field: value" format the other models use. For the types that were partial, I will drop partial and keep a single declaration. Any other partial piece that declares the same fields will probably have to go, or the build will report duplicate members, so that needs a look.

The first test should check the actual request bodies on the wire: the method, the path, and exact JSON such as {"Name":"Ann"} and {"Name":"Ann","Comment":"hi"}. That proves the typed text reaches the server. The second test guards against future drift. Using reflection, it goes over every concrete model in the model namespace that has a parameterless constructor and declares its own ToString. For each instance field, it checks that a default instance's output contains a newline, two spaces, the field name and ": ". Static fields are skipped. Null values print as empty, so the match depends only on the field name. The failure message lists every silent Type.Field.